ServerAPI has two helpers that build the signed-in user's token dictionary: one for headers and one for forms. They are near-duplicates and easy to mix up. The token should be built in one place, so every call sends it the same way.

Right now ServerAPI.TokenHeaders() returns a fresh dictionary holding only "token", taken from Config.get().UserBaseInfo?.Token, falling back to an empty string. Beside it sits the private WithToken(form, token), which copies an optional form and sets "token" the same way. With no arguments, WithToken already gives exactly what TokenHeaders gives, so the header helper adds nothing. I'll make WithToken internal, drop TokenHeaders, and widen WithToken's doc comment to cover its use as a header.

In this file, GetSubscriptionStatus, GetInvoices and CreateMutationHeaders move to WithToken(). The score-details caller in another file moves too. CreateMutationHeaders then adds "X-Requested-With" to the dictionary it gets back. That stays fine because WithToken always returns a new dictionary. While I'm in ServerAPI, the repeated "lang" query in exe_navs and get_notices can become one small private helper. A test should confirm that WithToken() with no arguments gives a single "token" entry, and that it gives "" when no user is signed in.